When "Generate" is run with the Excel report ticked and the report's file name in the output folder is already taken, nobody checks what happens. We want the converter to behave well here. The upload text files should still be written. The user should get an "Excel Report Error" box that starts "Unexpected Error: ", followed by the usual failed Convert Summary. The log should record the same error text, so the user can find out why the report is missing. This should hold for each converter form.

Today the generate test for this sheet only blocks the text output. It makes a folder named Payment.txt in the output folder and checks that the click gives exactly the failed Convert Summary message. The report path is never exercised. If writing the report fails, we have nothing pinning down what the user sees, what stays on disk, or what the log says. That failed-summary string is also spelled out inline. I am about to use it twice, so I'll pull it into a local `failed` near the top of the test, as the other converter tests are doing.

For the new case I open a fresh folder and put a directory in the way of the report's name. The name is "CPS" plus today's date as ddMMyy plus ".xls". A directory is a simple, reliable way to make the file write fail. I open the form with report: true and click cmdGenerate. Then I assert four things. The first box starts with "Excel Report Error|Unexpected Error: ". The last box is the failed summary. Exactly two .txt files were still written. The first box's message, with the "Excel Report Error|" prefix taken off, appears in the last log for the CPS name.

One edge case is the date. The name is built from DateTime.Now, so a run across midnight could miss. That risk is small and I accept it. I reuse the same input workbook, so the text files should generate as before. The count of two probably matches what this converter writes for one payment, but I should check that count against the generator. The LastLog helper must read the log for that output name, and I need to confirm how it finds that log.